The project no longer compiles because the common helpers are now reached through a static class rather than a namespace. The picture-size setting should also accept "auto size" and "custom size" names as equivalents of the existing default and specified sizes, without breaking stored settings.

This file imports CysaRix.SharePoint.Common.Utility as a namespace. Utility is probably a static class now, so that directive fails. I switch it to a static import so the unqualified helper calls still resolve. Qualifying every call with Utility would also work, but it is noisier. Several sibling files need the same fix, and a couple of other files drop an Ajax import.

For the size enum, I add AutoSize equal to Default and CustomSize equal to Specified. I use aliases rather than renaming so that stored numeric values and existing references stay valid. One edge case: an aliased value can format to either name through ToString. Anything that persists or compares the enum by name still needs a look. A test should pin down that parsing either name gives the same value. It should also confirm that a column created with these settings still saves and serves images correctly.